The sorting file watcher misbehaves on several real-world inputs. A file with no extension, or one whose name does not start with a numeric device id, throws instead of being ignored. Rewriting a device snapshot that is shorter than the old one can leave stale bytes at the end of the file and corrupt it. When the last N bytes are collected across several unsorted files, the result comes back in the wrong order. Each of these should be handled cleanly, so unexpected files are skipped, snapshots stay valid, and collected bytes follow file order.

In the watcher's event handling, the extension is taken as `Path.GetExtension(relativePath).Substring(1)`. For a path with no extension, GetExtension returns an empty string, so Substring(1) throws. Trimming the leading dot gives an empty extension, which then goes to `_sortTypeController.ShouldBeSorted`. I still need to check that it rejects an empty string. In the same handler, the device id is read with `int.Parse` on the part before the separator. The comment already says files are expected as "<deviceId>-<date>", so a non-numeric prefix should return early through `int.TryParse` rather than throw. The round-trip check against `parts[0]` stays as it is.

When a snapshot is saved, `_serializer.Serialize` writes into `fileStream`. If the stream opens an existing file without truncating it, which is probably the case here, a shorter snapshot leaves the old tail behind. Setting the length to zero before serializing is the smallest fix and doesn't depend on how the stream was opened.

The read-back routine walks files newest first and appends each tail chunk to a MemoryStream. The existing comment admits the bytes are then out of order at file boundaries. I'll keep `bs` only to track how much is still needed, since its Capacity and Length drive both the break and the size passed to `_readFileBack`. I'll collect the chunks in a list, inserting each one at the front, and concatenate at the end so older data comes first. Reversing or prepending inside the MemoryStream would be clumsier.

Tests should cover four cases. A file without an extension and a file with a non-numeric prefix should both be ignored without throwing. Saving a shorter snapshot over a longer one should leave a file that deserializes correctly. Reading across two files should return the older file's bytes before the newer file's.